The extension classes, TSAnimatorEx among them, mark their sections with plain comment banners such as "--- [ By id ] ---". The IDE cannot fold these, so long files are hard to navigate. Each section should become a collapsible, named region, and behaviour must stay unchanged.

TSAnimatorEx is split into four parts: the parameter list helper, the by-id updaters such as UpdateAnimatorBool, the by-name variants such as UpdateAnimatorBoolIfExists, and the internal helpers. Each part starts with a "// --- [ Name ] ---" comment. Those comments only label a section. They have no end, so the editor cannot collapse a section or list it in an outline. I'll turn each banner into a #region that keeps the same label, and put an #endregion right before the next region and once more after the last method of the Internal section, before the class closes. I'm only wrapping the existing members and not reordering them, which keeps the change easy to review.

The sibling extension classes use the same banner style, so they get the same treatment, and that keeps the convention consistent. Regions are preprocessor directives with no runtime effect, so there is nothing to test beyond compiling. The only edge case is an unmatched #region or #endregion, which the compiler reports as an error, so a clean build confirms each pair is matched.